In online mode with no seller, the API integration detail panel loads for every user who reaches this admin area, even ordinary editors. The API settings should be visible only to host/super users and portal administrators. Payments and price list menus stay available as they are.

Right now, when operationMode is OperationMode.Online and this.Seller is null, the code always adds "Integration/Left/Api/Detail.ascx" to controls. Then it adds the Payments and Price Lists items to siteMenu. Nothing checks who the user is, so anyone who gets to this code path sees the API configuration. That needs an admin-level gate. I'll wrap only the controls.Add call in a check of this.UserInfo.IsSuperUser or this.UserInfo.IsInRole(this.PortalSettings.AdministratorRoleName). That uses DNN's own notions of host and portal admin rather than a custom role name.

I'm leaving the Payments and Price Lists menu entries outside the check on purpose, since the request covers only the API detail. Other paths that might also load the API control probably need a look.

Tests should pin down three cases. A super user and an administrator-role user in online mode with no seller each get the API control. A regular user does not get it but still sees both menu items.